The monthly staff advance flow in the payroll module has no automated coverage. It has three screens: calculating advances as a percentage of fixed pay, correcting one person's advance, and taking a month's advances back. A regression in any of them, such as a duplicate calculation, a lost edit or leftover rows, would go unnoticed until payday. I want an end-to-end test that drives these screens as a user would and checks what lands in P_Advance. It should also confirm that calculating the same month twice is refused with the on-screen message.

The salary job tests already drive screens through helpers such as OnScreen, Box, Click, Lines and Voucher, and seed staff 9951 and 9952 with TwoEmployees. Nothing exercises the advance screens yet. I plan one Fact that walks the month 1405/7 through "محاسبه مساعده كاركنان", "فرم اصلاح مساعده" and "برگشت مساعده". The test first deletes any P_Advance rows for that year and month so reruns start clean. Otherwise the refusal check would fire on the first calculation.

For the calculation I fill yeeaar, pick index 6 in the Moonth combo (the seventh month), enter 30 in Text1 and click m_save. The last text on screen must be the success message. After that, P_Advance must hold exactly one line for the two seeded codes: 9951 with 30000000. That pins down both the percentage arithmetic and the rule that only staff who take advances get a row. 9952 probably is not flagged for advances, and its absence is part of the expectation. Running the same closure a second time must end with the "already calculated" text quoted exactly, spacing included. The screen builds that string itself, so I match it verbatim.

The correction screen is the awkward part because it edits a C1FlexGridClassic. Setting TextMatrix directly would probably bypass the grid's edit events, which is where the form likely records the change. So I write a small shared helper that behaves like a user. It selects the cell, starts the editor if one isn't already open, sets EditText and asserts that FinishEditing succeeds. Asserting StartEditing only when Editor is Nothing covers grids that open an editor on selection. I find the row whose column 1 reads 9951 rather than assuming a row order, using Single so a duplicate or missing row fails loudly. Then I type 25000000 into column 4 and click CmdSave. P_Advance for the month must then read 9951 with 25000000 only.

The take-back screen is run with OnScreen's extra True argument, which I expect answers a confirmation prompt. The still needs a look against the helper's definition. Afterwards the count of P_Advance rows for 1405/7 must be zero across all staff, not just the two seeded codes, since taking back clears the month. The month filter keeps the test from touching other data. No production code should need to change unless one of these assertions exposes a defect.